Several UI tests wait on a form's background worker with their own copy of the same loop: read the thread out of a private field, then pump messages until it finishes. The event tests and league tests each do this separately. I want one shared way to do that wait, so each test states it in a single line.

Today EventTests has a private WaitFor that is tied to frmEvent and its tSim field. LeagueTests repeats the same code inline for frmLeagueEdit's tCreationThread. Both read the private Thread field by reflection. They loop on IsAlive and call Application.DoEvents so the form's own thread can answer the calls the worker hands it. After the loop they pump once more to flush whatever the worker posted last. If the loop just joined the thread, it would deadlock whenever the worker calls back into the form. So the pumping is the reason this helper exists at all.

The helper fits in the PrivateAccess module next to CallPrivate, because it is the same kind of reflection reach-in. It takes the target object and a field name, so it works for any form. Both call sites then change to WaitForThread(fe, "tSim") and WaitForThread(f, "tCreationThread"). If the name is wrong, the field lookup probably returns Nothing and the call fails, which is good enough for a test helper. While I'm in EventTests, I'll also move RunEvent into SimEventDriver so SimulatorTests can reuse it.